The sub-client check in CheckSubClientbyClientCodebyRoleid decides whether an approval workflow exists by counting workflowlevels rows for a hard-coded module id, 176. It should use the same workflow-level lookup as the rest of the approvals logic. That way it stays correct if the module numbering or workflow storage changes.

Right now CheckSubClientbyClientCodebyRoleid runs one query that returns two counts. One is wfexist, the number of rows in workflowlevels where moid = 176. The other is subclientcexist, the number of subclients for the given clientCode. The literal 176 is a magic number for the sub-client creation module. It duplicates knowledge that the approvals code probably already owns. If that code computes level counts differently, for example by filtering on status or company, the two can disagree. I'll get the workflow count from Approvals.LevelCount(SubClientCreation) and pass it into the SQL as a parameter, @wfexist. The existing CheckSubClient mapping then stays untouched and the subclient count still comes from the database in the same round trip.

I need to confirm three things. SubClientCreation has to be reachable from this class. LevelCount has to return an integer-compatible value, since @wfexist loses the ::int cast. And the parameter's type inference should still map cleanly to the wfexist property. The roleid argument stays unused, as before. A test should check that wfexist equals the approvals level count and that subclientcexist still reflects the rows for the client code.